The one-versus-many arena screen no longer lines up with the regenerated protocol definitions. It depends on a namespace import that is being retired. It casts the battle op field to the wrong integer type, and it checks a reply op type that no longer fits the server's forced-entry reply. The screen should build against the current protocol and enter the fight when the server forces entry.

SteelVS still has a `using Utility;` import, and the protocol cleanup elsewhere drops these stale imports. The request builder assigns `(byte)cs.CS_BATTLE_OP_TYPE.ONEVSN_INFO` to `stBattle.chOp`. The sibling screens (SteelArena, SteelScorePanel, ReviveUI, ExtendTimeUI) now cast `chOp` to `sbyte` when assigning it, so the field is probably signed and the byte cast probably no longer compiles. In the reply handler, the branch that calls `OnClickEnterFight()` straight away is keyed on `CS_ONEVSN_OP_TYPE.BEFORE_FIGHT`. The reply that should drive immediate entry is the forced-enter one, so I'll match `FORCE_ENTER` and keep the body and its comment unchanged. The `bOpType` comparisons stay as byte casts, the same as in the other files.

I'm keeping `CS_BATTLE_OP_TYPE.ONEVSN_INFO` as it is. Other files use `CS_BATTLE_CMD_TYPE.CS_BATTLE_CMD_TYPE_ONEVSN`, so it still needs a check that the old enum exists and carries the right value. Dropping `Utility` also needs a check that nothing in the file uses it. A test should confirm that a FORCE_ENTER reply triggers entry, that other op types like the opponent-list reply still update the UI, and that the sent packet carries the expected `chOp` value.